In the image comparison assertion, the local that holds the result image's storage is called `issue`, so code that checks whether the result file exists reads as though it checks some problem. The result storage should have a name that says what it is, mirroring `reference`, with no change in behaviour.

The assertion builds two Storage objects: `reference` from file1 and `issue` from file2. file2 is the result image. `issue` decides whether img2 is created and read. It also drives the "Missing file" branch that counts an error even in creation mode. The name `issue` misleads here, because in that branch it sits next to the errors counter and reads as if it were the failure itself. Renaming it to `result` pairs it with `reference` and matches the comment about a missing result image. A longer name such as resultStorage would also work, but `result` is enough next to the existing `reference`.

This is a pure rename inside one method, so I need to catch every use. There are the img2 ternary and the `!issue.exists()` check, plus any later reference in the method that I still need to look over. Nothing outside the method can see the local. Existing image-assertion tests should pass unchanged. It is still worth keeping a case where file2 is missing, to confirm the "Missing file" error is still reported.